Under Mono, the translation editor's toolbars are broken. The filter text box appears with no width, so nothing can be typed into it. The top toolbar area is also sized wrongly, so toolbar items end up somewhere other than where they are drawn. This applies when the editor first loads and again after "My Language" shows the second toolbar. Both need to be usable on Mono, as they are on .NET.

In frmLanguage_Load, the transLang form currently only calls GetSettings. Mono sizes a ToolStripTextBox by its text, so an empty ToolStripTextBoxFilter gets no width. Mono also computes the height of TopToolStripPanel as though the MenuStrip shared a row with the toolbars. The panel therefore does not reach down to the lowest toolbar.

I plan to give the filter's inner TextBox a minimum width of 140. I have to set it before the panel lays out, or the toolbar row is measured with the zero-width box. I will also pin the panel's minimum height to ToolStrip1.Bottom. This fixes both layout problems directly and avoids rearranging the designer layout.

mnuMyLanguage_Click makes ToolStrip2 visible, which adds a lower toolbar. It therefore also needs to raise the minimum height, this time to ToolStrip2.Bottom.

A test should drive the editor with real mouse clicks instead of PerformClick, so that an item that is not where it is drawn gets missed. The test should click into the filter box, type, and filter. It should also use the second toolbar after "My Language".